The startup-item handling in SupChk is hard to read and easy to break. It tests and sets item status, item type and the folder-path lookup flag with bare numbers such as 1, 4, 8, 16, 32 and 0u. A reader has to know by heart that 16 means enabled, 32 means disabled, 8 means a startup-folder item and 4 means a registry item. A wrong digit would compile without complaint. The code should spell these values by name throughout, matching the rest of the project, and the enable, disable and delete behaviour should stay exactly the same.

Today ClassTypeSup builds its ClassItemInfo objects with setType(1). It calls NortaTra.CommonFunc.getSHFolderPath(folderId, 0u) to find the startup folder. In changeItemState it branches on raw masks: status & 1 for the all-users case, & 8 for folder items, & 4 for registry items, & 16 for enabled and & 32 for disabled. The switch on inState uses case 16 and case 32 as well. When an item is listed as approved-but-disabled, the code rewrites its status with status & ~16 | 32. The nearby comment gives the example that 26 becomes 42. The logic is sound, but the meaning of every number sits in the reader's head and in scattered comments.

The fix I want is a direct substitution of names for numbers: ClassItemInfo.TYPE_SUP for the type, STATE_ALL, STATE_REG, STATE_FLD, STATE_ENB and STATE_DIS for the status bits, and CommonFunc.SHGFP_TYPE_CURRENT for the folder-path flag. I could instead wrap the bit tests in small helpers such as isEnabled or isFolderItem. That would change the shape of every branch, though, and make the edit harder to check against the current behaviour. Named constants keep each expression structurally identical, so the review comes down to checking that each name carries the value it replaces. Before relying on the names I need to confirm they exist with the same values: TYPE_SUP as 1, STATE_ALL 1, STATE_REG 4, STATE_FLD 8, STATE_ENB 16, STATE_DIS 32 and SHGFP_TYPE_CURRENT 0. They must also be compile-time constants, because STATE_ENB and STATE_DIS become case labels in the switch.

There are a few edge cases to watch. In the rewritten status expression, & binds tighter than |, so status & ~STATE_ENB | STATE_DIS parses exactly as the old form did. It still clears the enabled bit and sets the disabled bit, and the 26-to-42 comment stays true. STATE_ALL shares the value 1 with TYPE_SUP. They live in different fields, so that is fine, but I should not mix them up. The delete branch of the switch is keyed on 0, and I leave that literal as it is. The getSHFolderPath argument is declared as an unsigned value, probably uint given the 0u, so SHGFP_TYPE_CURRENT must be a type the call accepts without a cast.

The same cleanup belongs in the neighbouring code so that the project is consistent. The service class should use TYPE_SVC, the service start constants and STATE_RUN, STATE_STP and STATE_SLP instead of 256, 1024 and 512. Its comment about the bit set should be reworded to match. The message constant WM_SUPCHK_CONTROL should be expressed from WM_USER rather than 0x400. The SHGetFolderPath calls inside CommonFunc itself should pass SHGFP_TYPE_CURRENT instead of 0.

The existing test that disables, enables and deletes startup items calls getSHFolderPath(7, 0u). It should switch to CSIDL_STARTUP and SHGFP_TYPE_CURRENT so that the test reads the same way as the code it exercises. That test already covers the paths I am touching, both folder items and run-key items.

What the tests should pin down is that nothing observable changes. The listed items for the startup folder and the Run key must still come back with the same type and status values. Disabling an enabled item must still leave the disabled bit set and the enabled bit clear. Enabling must reverse that. Deleting must still remove both the folder file and the registry value. If any constant turns out to hold a different value from the literal it replaces, those assertions are where it will show up.